In KillMatchMenu, some locals are all named `temp`: the previous slot's `UIButtonKeys` while the slots are linked for navigation, and the `TrackSlot` found after a track is bought. The name says nothing about what the variable holds. I want descriptive names with behaviour left exactly as it is, so the menu code is easier to read and maintain.

In the slot setup loop, for every slot after the first, the code takes the previous slot's `UIButtonKeys` into `temp`. If it is non-null it sets that component's `selectOnRight` to the current `keys`, and otherwise it falls through to a WorldPaid branch. Separately, in the purchase callback, `temp` holds the `TrackSlot` that `_MultiplayerTrackSlots.Find` returns by matching `TrackIndex` to `Array.IndexOf(GameManager.Instance.tracks, track)`, and then `SetUnlocked(true)` is called on it. The two scopes are unrelated, so sharing the name makes them harder to read. I'll rename them to `previous` and `slot`.

This is purely a rename. Conditions, lookups and assignments stay identical, including the null check and the fact that `Find` can return null, which is not guarded before `SetUnlocked`. I'm keeping that as it is because a rename shouldn't alter behaviour. Before settling on `slot`, I still need to check whether that name shadows anything in the enclosing lambda scope. Sibling menus such as BetRaceMenu get the same cleanup. Tests only need to confirm that navigation links and unlock-on-purchase work as before.